The writing, AI PPT and complaint-report services carry prose XML doc summaries that re-explain their behaviour: timeouts, which exception is thrown, what an empty id means, and what parameters such as sendContent and singleParagraph do. These descriptions sit apart from the code they describe, are easy to leave stale, and make the files harder to scan. The goal is to drop these narrative doc blocks from the affected service code and let the signatures and bodies speak for themselves. Short notes that explain a hard-to-read pattern should stay. No runtime behaviour should change.

In GwWritingStreamService, the class summary makes several claims. It says the service sets no timeout of its own, that callers' tokens time it out, and that a server error surfaces as InvalidOperationException carrying the server's message. The free-text StreamGenerateAsync overload and GenerateSummaryAsync have their own summaries about the default prompt and about how sendContent and singleParagraph behave. The sibling services follow the same pattern. AipptStreamService documents its methods, its exception and its item types, and ComplaintReportService documents the form flow and the upload result. Each of these claims has to be checked against the body every time the body changes. Some read oddly against the code even now. For example, both StreamGenerateAsync overloads accept onReasoning but never forward it to StreamAsync.

I am removing these summary blocks rather than rewriting them to be more precise. A rewrite keeps the same maintenance burden. The names and parameters already carry most of the meaning. The one place where a comment earns its keep is OutlineNumbering. That regex is dense, and the list of forms it strips ("1.", "2、", "一、", "（一）", "#", "-", "*") is the quickest way to understand it. I keep that list as a plain // comment instead of a doc block, since the field is private and never appears in generated docs. I am not removing every doc comment in these services. For instance, the summary inside AipptStreamService is left alone, so this is a pruning, not a blanket ban.

Nothing executable changes: the constants, the regex options and every method body stay as they are. The thing to check is the build. If the project generates documentation files and reports missing XML comments on public members as warnings or errors, removing these summaries could make the build noisy or break it. That setting still needs a look. No new behavioural test is needed. The existing tests for the streaming, summary, PPT and complaint paths should pass unchanged, and the build should stay free of new warnings.